Taking back a chip from a single-number cell with a right click goes wrong in two ways. First, when several number cells have chips on them, one right click on one cell can trigger the removal more than once, because every cell that has a visible chip reacts to the click. Second, the server is told the currently selected chip size rather than the stake actually on the cell. The same mismatch happens when a bet is repeated through rebet. The server's record of live bets should match what the board shows. Each right click should refund exactly the hit cell's stake, once.

Every NumberSelection cell runs Update each frame and raycasts on a right click. The current test is whether the hit collider has any NumberSelection component, not whether it is this cell. So every cell whose own Coin is active in the hierarchy proceeds past the check. The guard then looks at the observing cell's chip rather than the hit cell's. The removal on the clicked cell therefore runs once per cell that has a chip showing, and whether it runs at all depends on some unrelated cell having a chip. Comparing the hit object with gameObject makes only the clicked cell act, on its own chip.

In the removal itself, the chip label is parsed twice to adjust mTotalCoin and mTotalBetCoin. RemoveCoinsRealTime is then sent GameModel.mSelectedCoin, which is just the chip size currently picked in the toolbar. I'll parse the label once into a local amount, use it for both totals, and send that same amount to the server. The parse has to happen before the text is reset to "0", as it already does. If the label is not an integer, int.Parse still throws before the totals or the label change, though the cell's colour has already been cleared. That behaviour stays as it is.

UpdatePlayerRebetData has the same flaw: it repeats a stored single-number bet by sending mSelectedCoin. The stored stake for that number is in GameModel.mBetAmountSingleNum[Number], so that is what should go out. I'll also update the doc comment, which currently describes the wrong value. GroupRefrence's Update has the identical hit test and refund pattern, so it needs the same self-comparison and single parse. Its remaining server calls that still send the selected chip size need a look too. The group rebet paths in ButtonFunctionality likewise send mSelectedCoin for the 3-, 4- and 2-groups and should send the stored stake.

A test should place chips of different sizes on two or more numbers and a group. It should then change the selected chip and right-click one number. The board totals should move by exactly that cell's stake, once. The server should hear a single removal carrying that stake, not the selected chip size. A right click on an empty cell should produce no removal. A rebet should send each stored stake.